The debug-logging entry point is called `DordaNix`, a name that says nothing about what it does. Call sites across the projects use it, including this popup window's open and close logging. Logging calls should go through a clearly named helper so the code is readable and consistent.

This popup writes debug entries through `DordaNix.WriteDebugLog` when it opens and when it closes. Each call passes a level, the `LogWriteFilter._nDevSetupDebugLog` filter and a message. The calls work, but the class name gives no hint that it is the logging helper. The same pattern appears across many projects, including device setup, colour adjust, child-process, FFmpeg and database code, and one fully-qualified call under `CynoNia.Model.Log`. That makes logging hard to find and grep for. The cleanest fix is to rename the class to `LogHelper` and update every caller. A forwarding alias under the old name would leave two names for the same thing.

Here only the class name changes at the two call sites. Arguments, filter and message text stay as they are, and so do the ordering with `_bIsWndExit` and the surrounding try/Task logic. Every other caller has to move in the same step or the build breaks. That includes fully-qualified references and overloads taking `LogLevel`, an `object[]` or a command enum. A build with no remaining `DordaNix` references is probably the check that matters most, since logging output should not change.